The diver tests are too loose. They only check that a "Bubble" object exists at some point, not that bubbles actually rise. They never check that the camera shakes when the diver runs out of breath and takes damage. Regressions in either effect could go unnoticed. The tests should pin down both behaviours.

The swim test steers the diver down with the horizontal axis and plays 30 frames. It then asserts the angle, velocity and gravity scale, and only at the end calls GameObject.Find("Bubble") with NotNull. A bubble that spawns and never moves would still pass. So I'll wait with Play.Until, up to 30 frames, for a Bubble to appear, then record its transform and y position. After the existing 30 frames I'll assert the y has grown. The old NotNull check becomes redundant. One edge case: if the first bubble is destroyed within those frames, the cached transform could fail. That probably needs a look at the bubble's lifetime.

In the breath test, the point where health drops to 99 and the breathe text and audio fire is where feedback should be checked. I'll assert that CameraShake on Camera.main has a shake_intensity above zero right then, before the later frames let it decay. That assumes CameraShake exposes that field and is attached to the main camera.